The undo loop in this view model names each item with an untyped loop variable, `ac`, and then copies it into a second local, `actUndo`, before using it. The copy adds noise and hides the item's type. The loop should read cleanly, with no change in behaviour.

Right now the undo routine iterates `actionUndoList` filtered to the entries whose `ActionUndoId` equals the list's maximum. Each entry comes in as `var ac`, and the first statement in the body assigns it to `ActionUndo actUndo`. Everything after that works with `actUndo`: the `CardSide` checks for "Front" and "Back", the name match against `CardControl`, and the redo bookkeeping. The extra local exists only to give the item an explicit type and a more meaningful name.

I'll declare the loop variable itself as `ActionUndo actUndo` and drop the reassignment, so the body stays untouched and still refers to `actUndo`. I'm not introducing a fresh name because then every use in the body would need renaming. The filter expression stays the same, including recomputing `Max` per element, so the set of entries processed doesn't change.

One thing to watch: if the body ever reassigns `actUndo`, it won't compile once that name is the foreach iteration variable. That needs a quick scan of the body.

Existing undo tests should pass unchanged. In particular, undoing the latest action on the front and back canvases should still restore the property and create a redo entry.